Building a tree from several selected paths in recursive mode clones the full tree only when "/" is the first path given, so the result depends on selection order. When a path turns out to be invalid, the cleanup also acts on the wrong tree. Both should give correct, order-independent results.

The method already makes a sorted copy, cmPathsCopy, but the root check still reads cmPaths[0] from the caller's unsorted list. If "/" is passed in any position other than first, the full-tree shortcut through CloneTree.CloneFullTree is skipped and the path-by-path logic runs instead. Sorting places "/" first whenever it is present, so checking cmPathsCopy[0] makes the outcome independent of input order. I should still check that no other path can sort ahead of "/".

In the node-building loop, when a path fails, CleanNotValidNode receives pathNode, which belongs to changedTree, together with resultTree. The cleanup should operate on the partial copy inside the result, so I pass resultParent instead. Tests should cover recursive selections with "/" in a non-first position, expecting a full clone, and an invalid path, checking that no dangling nodes remain in the result and changedTree is left unmodified.